The CSV export helper that quotes each field has a cryptic two-letter name, Fm, so anyone reading the export loop cannot tell what it does without finding its definition. Give it a name that says it produces one quoted CSV field. The exported file must stay byte-for-byte identical, so existing consumers of the export are unaffected.

The export loop writes one line per event by joining values with commas. Most of them go through Fm, which wraps the value in double quotes, doubles any inner quotes and turns null into an empty quoted field. Score is formatted with the invariant culture and Identified becomes SI or NO, and neither goes through the helper. The behaviour is fine; the problem is only the name. Fm says nothing, while the doc comment above it describes exactly a CSV field encoder. I'm calling it CsvField, which reads naturally at every call site. I considered adding an overload or a wrapper, but a plain rename keeps one definition and no dead alias.

The body, the internal visibility and the doc comment stay unchanged, so output is identical. Because the helper is internal, other code in the assembly, and possibly tests through InternalsVisibleTo, may call Fm. I still need to search for those callers and update them, or the build breaks. This fits the naming cleanups being done elsewhere. A test should pin that CsvField(null) gives an empty quoted field, and that a value containing commas and quotes comes back quoted with its quotes doubled.